Building the menu scene leaves parts of it unwired, or wired from the wrong place. The tutorial's wiring callback looks up the world map, menu bar and unit list with global scene searches. It points the tutorial at its map controls and attaches the cell, boss and free-chest taps. It sets the unit list's scroll content. It quietly does nothing when no map exists. The card prefab's upgrade button gets its image through a chained callback. The rank container has no rank bar. The menu build should own all of this directly, so the result does not depend on callback order or on what is loaded.

Right now the menu builder creates the map, menu bar and screens, fills the canvas through `Wiring.Fill` and nests the wired children. The tutorial's links to the menu are not set there. A wiring callback in the tutorial code sets them after the battle HUD part. That callback calls `FindObjectOfType<UIWorldMap>` and returns early when the map is missing, then calls `FindObjectOfType<UIMenuBar>` with no such check. It sets `mapScroll`, `a1Cell1`, `a1Cell2`, `freeChestClaimButton` and `freeChestClaimGO`. It adds the onClick listeners to every area cell, every boss button and the free-chest button. It also sets `scrollRect.content` on the `UnitSelectionScreen` it finds under the map's parent. The boss button is only made when `GetComponentInChildren<Button>(true)` finds none. That guard suggests the callback can run more than once, or run after the button already exists. Either way, the menu's own controls depend on a global search from inside another object's callback.

The cause is where the code lives, not the logic. The builder already holds `map`, `canvas`, `screens` and `tutorial`, so it can do this work right after `Wiring.Fill(canvas)` with no searching. I take the menu bar from `canvas.GetComponentInChildren<UIMenuBar>()`. I move the `UnitSelectionScreen` cast of `screens[2]` up to just after the fill, set its scroll content there, and reuse the same variable later when I destroy `upgradeableUnit`. The boss button becomes a plain `Child<Button>(area.bossCell, "BossButton")`. Each area's boss button is now wired in one place, so the existence check goes. I should still confirm that nothing else wires a listener onto that button. The tutorial callback keeps only the battle HUD part, and its header comment should then say the menu controls come from the menu builder.

The upgrade button's image follows the same idea. At the moment the tutorial file chains a second action onto the `UnitSelectionScreen.cardPrefab` extra, which adds an `Image` only if the button lacks one. The card extra in this file already creates `upgradeButton`, so I add the `Image` right there before labelling it and drop the chained action. A second `Image` would clash with the first, so I need to check that nothing else adds one to that button. I also fetch a `RankBar` child under `rankContainer`, so the rank area has its bar.

While I'm here I put the two identical reparenting helpers together. The shop code has `Regroup` and this file has `Nest`. They become one `Nest` in the shared loader file, with the shop calls renamed, next to a small `Inspector` helper for setting private serialized fields. That helper replaces the raw reflection call for `chestImages`. The cell listeners still copy the loop index into a local `cell`, so each lambda passes its own index and not the final one.

A test should build the menu and check these results. Each area cell's button has exactly one listener, and invoking it calls `OnAreaCellClicked` with that cell's index. Each boss button reaches `OnAreaBossCellClicked`. The free-chest button reaches area 0's reward-chest handler. All five tutorial fields are set, and the unit list's `scrollRect.content` is its `scrollItemsParent`. Every card's upgrade button has one `Image`. The rank container has a `RankBar`. The battle scene should still build with the tutorial's HUD fields set and no menu lookups.